The inspection summary fills each category size label (movies, music, photos, documents, archives, others) by wrapping an already formatted size string in another string conversion. The same redundant pattern shows up elsewhere in the client: extra ToString calls and a pointless copy of a loop variable. This noise makes the code harder to read and should go, with no change in behaviour.

Right now each of the six size labels gets its text from SizeConverter.bytesToString applied to the matching twh size, and the result is passed through Convert.ToString before being assigned. bytesToString probably already returns a string, since its output is meant for display. If so, Convert.ToString on a string just hands the same value back and only adds clutter. I would rather assign the result directly than change the helper's return type or add a wrapper. One edge case is a null return: Convert.ToString(string) keeps null as null, so assigning directly gives the same result. I still need to confirm the return type before dropping the call, because if it were not a string the code would stop compiling.

I am applying the same cleanup nearby. When building the path, folders[numer_folderu] probably already holds strings, so its ToString can go. The filter loop copies filtr into filtr1 only to switch on it, so I switch on filtr directly. No test needs new assertions. The existing checks that the labels show formatted sizes, that the path is built correctly, and that the preset filter checkboxes are ticked should still pass.